Saving or renaming a saved layout in the multi-configuration data form can silently destroy data. If anything goes wrong, such as a missing working file, the named layout's files may already be gone, and because every exception is swallowed the user sees nothing. Renaming a layout to a name another layout already uses also quietly overwrites that other layout. I want failures during save and rename to be shown to the user as errors. A failed operation should not remove the existing layout files. A rename onto an existing layout name should be refused with a warning.

Today SaveClick resolves the target pair through GetFiles and deletes both named files with InputOutputUtilities.DeleteFile. Only after that does it call ApplicationData.GetFileName on _selectedParametersFileName and _groupingFileName with FileExistsAction.Exception. That action probably throws when the working file is missing. If it throws, the named layout is already gone and nothing replaces it. The rename path has the same order: it deletes the old pair for `filename`, then looks up the default working files. Both methods wrap everything in an empty catch, so the user gets no hint that their layout just disappeared.

The main fix is ordering. I resolve the working files first and delete only once both lookups have succeeded. I could wrap the delete in a backup-and-restore step, but that adds file juggling for a failure that is almost always caught by the lookup itself. Moving the two lookups ahead of the deletes leaves the common failure with nothing destroyed. A later failure, for example during ElementFilterSelected.SetConfigurationName or the copy, could still leave things half done. Surfacing the exception at least makes that visible.

For visibility I replace the empty catch blocks with MessageBoxUtilities.ShowText(ex.Message, MessageBoxIcon.Error), matching how the form probably reports errors elsewhere. The doc comment on SaveClick currently says every exception is swallowed, so it has to change to say the error is shown.

In the rename path there is a second problem. Nothing checks whether `filenameNew` already belongs to another layout, so renaming onto it overwrites that layout. Before touching any file I call GetFiles on `filenameNew` and check whether its selected-parameters file exists. If it does and the name really differs, I show a warning and return. For the wording I reuse the localized string "messageConfiguration001" with the new name as argument. I still need to confirm that this resource key exists and fits a "name already exists" meaning. The comparison is case-insensitive, StringComparison.OrdinalIgnoreCase, because file names on Windows are case-insensitive. That means changing only the case of a name is allowed and not reported as a clash. I check only the selected-parameters file, on the assumption that the pair is always created together. The early return comes before the combo box handler juggling, so that state is left alone.

Tests should pin down the following. When the working files are missing, a save or rename reports an error and leaves the existing named files on disk. Renaming onto another existing layout warns and changes nothing. Renaming that only changes case still goes through. A normal save still produces named files that are copies of the working files, with the grouping file stamped with the selected name.